The Windows service runs in its own session, so it cannot reliably tell who is signed in at the console or act for that user. We need the service to find the active console user as "DOMAIN\user", and to start helper work in that user's session. That way per-user display and colour settings land in the right place and not in the service's session. Also, the user and domain names read from Terminal Services must come back correctly.

Today WcsHelper already wraps WTSQuerySessionInformation, WTSGetActiveConsoleSessionId and a GetWtsInfo method that returns null when the buffer is 1 byte or smaller. All of these, and the WTS_INFO_CLASS enum, are private, so nothing outside the class can use them. The new session code in the service needs the console session id and the user and domain names. I'd rather reuse these existing declarations than declare the same P/Invokes a second time. So I make WTSGetActiveConsoleSessionId and GetWtsInfo internal. I don't make them public, because they stay an implementation detail within the assembly. The enum also has to become internal, because it appears in GetWtsInfo's signature.

The WTSQuerySessionInformation import has no CharSet set. That means it probably binds to the ANSI entry point. GetWtsInfo very likely reads the buffer as a Unicode string, which would garble names. Setting CharSet.Unicode makes the marshalling pick the W export. Tests should check three things. First, with a signed-in console user, GetActiveUser returns "DOMAIN\user". Second, it returns null when no one is signed in. Third, the names have non-ASCII characters intact.